Printed and previewed charts ignore what the user picks in the print dialog, such as paper size or orientation. The page layout is always taken from the print document's defaults. The chart should be sized and placed to match the settings the print or preview job actually uses.

The PrintPage handler works out the printable area and margins from PrintDocument.DefaultPageSettings. It takes the paper width and height minus the margins and swaps them when the page is landscape. Those defaults are not always what the job runs with, because changes made in the print dialog arrive through e.PageSettings. So the page layout can disagree with the paper actually being printed or previewed. The fix I prefer is to read from e.PageSettings in the handler. That is simpler than copying dialog results back into DefaultPageSettings. The landscape swap stays, since PaperSize still reports portrait dimensions.

While I'm here, the swap goes through an Integer temporary even though yMarg and xMarg are Doubles. That would round one side of the area in landscape only if the sizes weren't whole, and PaperSize and Margins give whole numbers, so the temporary becomes a Double just to match the variables it swaps. A test should check that a landscape choice made only in the dialog gives swapped bounds and that the sizes survive the swap unchanged.